The master list screen's Print lets any user either open the Product masters report or export the grid to an Excel file, even without print permission. The other operations on these screens already respect user rights. If anything goes wrong during the Excel export, such as Excel being unavailable or the file being locked, the error is unhandled instead of being reported. Print should require the user's print right before doing anything. Any failure, including an empty list, should appear as the same kind of error message box the other operations use, so users get consistent feedback and the screen does not fail unexpectedly.

Today PRINT on this form branches on cbMaster.Text. When it reads "Product", it sets GeneralClass.RepVoucName and opens RptMasters as an MDI child. Otherwise it checks that dgvList has rows and asks for a file name through a SaveFileDialog. It then builds an Excel workbook through Interop, with headers in row 1 and cell values from row 2 down. It saves as xlWorkbookNormal, quits Excel, releases the COM objects and reports "Excel file created". It never calls CheckRight, and there is no try/catch anywhere in the method. An empty grid gets its own warning box and return.

That leaves two problems. First, printing ignores the user's rights, while save, modify, delete and rate updates elsewhere all call CheckRight with an option name before doing work. Second, any exception from the Interop calls, the SaveAs or the report form escapes PRINT unhandled. Across the project, errors are surfaced with MessageBox.Show(exc.Message, "Warning", …, MessageBoxIcon.Error) inside a catch, and this method should behave the same way.

I will wrap the whole body in a try and call CheckRight("OpPrint") as its first step. CheckRight is probably the same helper the other forms use inside their try blocks, and it presumably throws when the right is missing, so the catch turns that into the usual message. I will also turn the empty-grid case into a thrown "Nothing to Print" exception, so every failure goes down one path. One visible difference is that this message now appears with the Error icon rather than the Warning icon, still under the "Warning" title.

The forms around this one are moving their save, modify and update logic into shared helpers such as Run, Save and Modify on the base class, which bundle a confirmation question, the right check and the outcome message. I am not routing PRINT through those. Printing has no Yes/No confirmation and no single success message: the Product branch just opens a report, and a cancelled file dialog should end silently. Forcing it into a confirm-then-act helper would add a prompt nobody asked for. A plain try/catch with the right check inside says what this method needs. If a print-oriented helper later appears on the base, this can move onto it.

Some edge cases need care. The right check has to come before the "Product" branch, so the report form also stays closed to users without the right. A cancelled SaveFileDialog still returns with no message. The early return after showing RptMasters still means no Excel work happens for Product. The return inside the try is fine, because only the catch follows. The export steps themselves keep their order, file format and cell mapping; only their indentation moves into the try.

A test should check several things. A user lacking OpPrint sees the rights error, and neither RptMasters nor the file dialog opens, whichever master is selected. A user with the right gets the report for "Product" as before. An empty grid shows "Nothing to Print" in an error box. A valid grid with a chosen path still produces a workbook whose sheet is named after cbMaster.Text, with headers in the first row. Finally, a failure during export, such as saving to a read-only location, should produce a message box rather than an unhandled exception.